Two script functions act on the wrong state. The one that takes a slot number from 1 to 4 plus four values writes them into the document's border format. It should fill the numbering slots in the find settings. The main-form state query should return the main panel's open-pane flags as a script integer. Scripts depend on both.

Today the handler subtracts one from the first parameter and only acts when the result is 0 to 3. It then stores parameters 1 to 3 in Context.Format.BorderStyles, BorderColors and BorderWidths, and a short-narrowed parameter 4 in BorderSpacings. These values belong in the find settings' per-slot numbering arrays: numFix, numInc, numNum and numDig. Judging by the names, these are probably fixed part, increment, count and digit width. The other script handlers are being rewired the same way, with SetFormat2 moving to lookup names and ControlKind values changing, so this is one mapping fix among several. I keep the bounds check, the "missing or null stay 0" behaviour, the (short) cast with its wrap-around on the digit value, and the return of 1. The first argument now reads as a number slot, not a border number, and the comments should say so.

GetMainFormState currently returns mainForm.MainPanel.GetState(). It should return the panel's OpenPaneFlags, cast to long so scripts get an ordinary integer. I still need to check that OpenPaneFlags converts cleanly. A test should set slot 1 and slot 4 and confirm that FindSettings changes while Format stays untouched. It should check that slots 0 and 5 are rejected, that a digit value above the short range wraps, and that the state query returns a long that matches the open panes.